The paint panel offers truck paint options but has no way to pick a custom colour. The panel needs a colour picker: a hue strip the player drags to choose a hue, a picker that takes that hue, and something that receives the chosen colour. Without these, players cannot choose colours freely.

The function building the paint panel currently sets up the per-vehicle entries (Rock Buggy, SXS2, SXS4 and the others before them, each with its skins) and then stops. No colour-picking objects exist under the screen. ColorHuePicker, ColorPickerBox and ExampleColorReceiver are probably meant to find one another as siblings, with drags on the hue strip sent to the others under the same parent. So I place all three under one "Colour Picker" object instead of wiring references by hand, and I call the new helper at the end of the existing setup. ColorHuePicker probably needs a collider to catch drags, so the hue strip gets a thin Box about 1 by 0.1 at height 0.3.

This paint setup code is probably called from the scene-building code that also runs RaceCameras.Build. That still needs a check, because the hue picker's drags depend on the UI camera raycasting correctly. A test should confirm three things: that "Colour Picker" exists under the paint screen with its three children, that the hue child has a collider, and that dragging it changes the colour the receiver gets.